The user message controller no longer builds. The message and user services it calls have had their query and send methods renamed and slimmed. Inbox and outbox lookups now take role-specific parameters for the receiver or sender. Several filters the controller passed are gone. The send method no longer has an instant-delivery switch, and the role and user lookups use new parameter names. The inbox and sent-box grids, the bulk selection, hiding notifications, the seven-day counters and complaint messages to administrators must work as before with the new service signatures.

Today every inbox and outbox query in this controller passes a long list of named arguments to `GetUserInbox` and `GetUserOutbox`. These are `userId`, message type and sender/receiver role ids, `fromDate`/`toDate`, `isViewed`, `isHidden`, `isDeleted`, and the two `ignoreDeletedMessage`/`ignoreHiddenMessage` switches. Most of them are null or false. The service methods have been reshaped so the parameters say whose side of the message they concern. The inbox takes `receiverUserId`, `messageDateFrom`, `messageDateTo`, `seenByReceiver` and `deletedByReceiver`. The outbox takes `senderUserId` and `deletedBySender`. Because the controller uses named arguments, every old name is now a compile error. That breaks the file even where the value was only null.

I map each call by meaning and keep the optional parameters at their defaults unless the old call passed a real value. `userId` becomes `receiverUserId` or `senderUserId` depending on the box. `isViewed` becomes `seenByReceiver`, and `isDeleted` becomes `deletedByReceiver` for the inbox and `deletedBySender` for the outbox. The date window used by the two seven-day counters moves to `messageDateFrom`. The type and role filters, and the ignore switches, were always null or false here, so dropping them should not narrow or widen anything. Some calls pass `messageDateFrom: null` and `messageDateTo: null` explicitly and others leave them out. Both are the same as long as the defaults are null, which I still need to confirm in the service.

The hidden flag is the part that needs care. `HideAllNotification` and both counters used to ask for `isHidden: false`, and the outbox calls did the same. The new signatures have no hidden parameter, so I cannot express that filter here any more. I have to look at the service to see whether hidden messages are now left out by default or whether the hidden concept has moved. If neither is true, the notification counters and the hide-all loop could start picking up messages that were already hidden. I will not paper over that in the controller. I will check it against the service before relying on it.

Sending changes too. `SendMessage` no longer accepts `sendInstantly`, so both the reply path and the complaint path lose that argument. The complaint path used `sendInstantly: true`, so I need to confirm how and when the service now dispatches system messages. Finding the administrators also changes. `GetAllUserRoles(active: true)` becomes `GetAllUserRoles(showHidden: false)`, which probably means "active roles only" but should be checked. `GetAllUsers(roleIds:, isSystemAccount: false)` becomes `GetAllUsers(userRoleIds:)`. The old call explicitly excluded system accounts, so I need to verify that the new `GetAllUsers` still leaves them out. Otherwise a built-in account could start receiving complaints.

The other controllers that call `GetAllUsers`, `GetAllCompanies` and the credit transaction query are being moved to the renamed parameters as well. Any remaining callers of the old inbox and outbox signatures elsewhere in the project probably need the same treatment. A model factory for user messages is arriving that also talks to the message service, so its calls should follow the same mapping.

Tests should pin the behaviour rather than the names. The inbox grid should return only unread, non-deleted messages for the current receiver, filtered by the bidding, request or order ids and the search string. The sent grid should return the sender's non-deleted messages. The bulk selection should return the same id sets for the sent box and the inbox. The two counters should count only messages from the last seven days, split by seen versus unseen. The complaint should reach exactly the active system administrator users.